The floating debug messages don't look the way the calls ask. Whatever colour is passed as the outline has no effect: every message keeps the template's outline colour. The rotation is also wrong whenever the debugText template itself is rotated. Its tilt is lost or tiny, and its Y angle is replaced by its X angle. Messages should keep the template's orientation, add the optional ±20° tilt on top, and show the outline colour the caller passed. Both message paths need the fix, because callers use colour-coded messages to tell events apart at a glance.

Both message builders in DebugMess, the first one and _Mess, compute a rotation the same way. They add debugText.transform.rotation.z to the random tilt and then build Quaternion.Euler from rotation.x, rotation.x and that sum. Transform.rotation is a quaternion, so .x and .z are normalized components between -1 and 1, not degrees. Adding one to an angle in degrees does almost nothing, so a template tilted 30° produces clones tilted by less than a degree. On top of that, the Y argument reads .x a second time, which is a plain copy-paste slip. Each method also takes a Color outline parameter but only sets Outline.enabled, so that colour is never used.

The fix is to read eulerAngles.x, eulerAngles.y and eulerAngles.z from the template's transform. The tilt from around_dir then stacks on the template's real Z angle in degrees. I could instead multiply the template's rotation by Quaternion.Euler(0, 0, tilt), but keeping the existing Euler composition is the smaller change and reads the same in both methods. Euler angles wrap, so a template at -10° reports 350°. That is harmless here because the value only feeds back into Quaternion.Euler. Next to the existing enabled line I assign the outline argument to Outline.effectColor. In _Mess that happens after SetActive(true), which is fine since the component is set before the next frame renders. The comment about the template needing an Outline component should now say that its colour is set as well.

A test should rotate the template on Z, send a message with around_dir false, and check that the clone's eulerAngles.z matches the template's. With around_dir true, it should check that the clone's Z angle stays within 20° of the template's. A second check should pass a distinctive outline colour and assert that the spawned clone's Outline.effectColor equals it, once for each of the two methods.